Callers that queue a dialog by tag and path currently have to supply both a priority queue and a sub-priority, even when they only want the usual primary dialog slot or want the dialog shown as a modal over the primary dialogs. Provide simpler ways to queue such dialogs, so that the common cases need no magic queue numbers and every caller gets the same defaults.

Today UIManager's path-based QueueDialog takes tag, path, onLoad, priorityQueue and subPriority. Every caller passes its own numbers, and a slip between "primary" and "modal" is easy to make. I want shorter overloads that forward to the full one with sub-priority 0. The first takes no queue and uses the primary queue (50). The second takes an explicit int queue. The third takes a small Modals enum (None or Modal), which maps Modal to queue 45 and None to 50. I'm choosing an enum over a bool so call sites read clearly. I'm keeping the queue numbers as private constants, so callers can't couple to them.

One edge case is overload resolution. The int overload and the Modals overload differ only by parameter type. A literal 0 converts implicitly to an enum, but C# prefers the exact int match, so Modals.None is used only when written out. The init-data QueueDialog overload stays as it is. Call sites that build SpendConfirmInitData with a fully qualified Game.UIControllers name should probably be written as global::Game... to stay unambiguous, because other namespaces named Game are in play. The unused usings (Briefings, Tutorials, Animation, Model) can go. A test should confirm that each overload reaches the full method with the expected queue and a sub-priority of 0.